The private backing fields in AppSettings use Chinese names such as 手机格式 and 登录密码, while their public properties (PhoneFormat, Password and so on) are English, and _filterUrls in the same class already uses an English underscore-prefixed name. This mix makes the class hard to read and search, and awkward for contributors who do not read Chinese. I want every backing field to have a consistent English name that matches its property. The public properties, their types and the class's behaviour must stay exactly as they are.

AppSettings is a plain settings holder. Each public property (PhoneFormat, FilterPhoneInitial, Username, Password, IsSaveOnlyHasPhone, and the six Interval*Min/Max values) has a getter and setter that read and write a private field. Each field is marked DebuggerBrowsable(Never). The only inconsistency is naming. Eleven of the fields have Chinese identifiers, some with mixed suffixes like 列表间隔min and 详情间隔max. The twelfth, _filterUrls, already follows the underscore-camelCase convention. Nothing about behaviour is wrong. The class is just harder to read, grep and discuss than it needs to be.

The fix is to rename each field to the underscore-camelCase form of its property: _phoneFormat, _filterPhoneInitial, _username, _password, _isSaveOnlyHasPhone, _intervalListMin/_intervalListMax, _intervalNextPageMin/_intervalNextPageMax, and _intervalDetailMin/_intervalDetailMax. I will also update the accessors that refer to them. Deriving the names from the properties, not translating the Chinese words, keeps the link between field and property obvious, and it matches what _filterUrls already does. I considered converting everything to auto-properties, since the accessors add no logic. I'm holding off for two reasons. The explicit fields carry the DebuggerBrowsable attribute, and a plain rename is the smallest change that cannot alter behaviour. The types, attributes, property names and ordering all stay as they are.

The real risk is anything that depends on field names rather than property names. The fields are private, so ordinary C# callers cannot reach them. The main worry is how the settings get persisted. If a serializer works on fields, for example a binary or field-based formatter, or a JSON setup configured to include private fields, then existing saved settings files would stop mapping onto the renamed members. Users would silently get default values. I still need to check how AppSettings is saved and loaded, and whether any code reflects over it by field name. If the serializer is property-based, as is probably the case given the public get/set pairs, the rename is invisible on disk.

No other code files need editing for this, since the fields are private and every reference to them sits inside this class. If persistence does turn out to be field-based, I would need some explicit name mapping to keep old files loading, rather than leaving the rename as is.

For tests, I want a round-trip check. Set every property to a distinct non-default value, save through the real persistence path, load it back, and assert that each property matches. That also catches a copy-paste slip, such as a Max getter reading the Min field. A second useful check is to load a settings file written before the rename and confirm all values come through. That pins down that the on-disk format is unaffected.